The calculation-period class in the SmartBudget KSCommon code uses cryptic local variable names: dateArr, str and sArr in the date-string parser, om in GetData, and o in GetFromFileCache. Readers have to work out what each one holds, which makes the parsing of the "$"-separated, "_"-keyed period string harder to follow and review. Rename these locals to names that say what they contain. Behaviour must stay exactly the same, including today's quirks: keys match case-insensitively, a token without "_" throws, and a "list" value keeps only its first digit.

The parser splits m_dateString on '$'. If the result does not have exactly 5 parts, it sets current, begin and end to DateTime.Now and returns. Otherwise it loops over each part, splits it on '_', lower-cases the first element and switches on "current", "begin", "end", "cded" and "list". The names get in the way. dateArr holds the raw tokens, not dates. str is a single token. sArr is a key/value pair. The comments already have to explain things like "sArr[1] out of range", and that is hard to read when the name says nothing about what the array is. In GetData the variable om is the ObjectManager, and in GetFromFileCache the variable o is the deserialized cached object.

I'll rename dateArr to parts, str to part, sArr to keyValue, om to manager and o to cached. keyValue tells a reader that index 0 is the key and index 1 is the value, and every indexing site becomes self-explanatory. I'm keeping the locals as arrays rather than pulling out a helper or a small struct for the pair. Even a small restructure like that could change when an IndexOutOfRangeException is thrown, and this is meant to be a pure readability pass.

Everything else stays as it is. The length check stays at != 5. The yyyyddMM fallback under "current" still sets m_updateAtServer. The "list" branch still reads only the first character for m_showFor, removes two characters and splits on '#'. The try/catch around ConvertDT stays in place. Reassigning keyValue[1] in the "list" branch is a bit odd, but the array is local, so I leave it alone and just rename it. The inline comments that mention the variable by name have to be updated too. The comment about a token with no "_" should now say keyValue[1], or it will point at an identifier that no longer exists.

The renamed identifiers don't clash with anything. part and parts are distinct. cached and manager don't shadow fields, because the fields all use the m_ prefix. Still, I'll check that the class has no property called Manager or Parts that could confuse a reader, even though the compiler wouldn't mind. All of these are locals, so nothing outside the methods can refer to them, and no other file needs to change.

No tests are needed for new behaviour, but a characterization test would confirm the rename is faithful. A five-token string with mixed-case keys should set begin, end and current. "cded_1" should set the every-day flag. "list_4#a#b" should give ShowFor 4 and the list {"a","b"}. A current value of "20241503" should go through the fallback and come out as 15 March 2024, with the resave flag set, assuming ConvertDT rejects that string first. A token without "_" should still throw. A string whose split does not give exactly five parts should fall back to DateTime.Now.

GetData should still return false when PrepareManager returns null, and should otherwise return whether the fetched string is non-empty. GetFromFileCache should still treat an empty deserialized value as "" before calling ProcessData.